The billing main form still declares its customer header-kind field with the enum type CYRIBEX_DENPYOU_HEADER_KIND. The header-kind, slip-kind and detail types in CYRIBEX_DenpyoDataInfo now carry the NSD_ prefix. The form should use the current type names so it stays consistent with the dialogs and sales form and keeps building.

In SFrm_SeikyuMain, IntCls_SeikyuCustomerHeaderKind is declared as CYRIBEX_DenpyoDataInfo.CYRIBEX_DENPYOU_HEADER_KIND and starts at D_Unknown. Other parts of the same partial class assign it from a CType of Int_StyleNo. Dialog_SelectSeikyuDenpyouKind's SelectHeaderKind and the sales form's HeaderKind comparison are moving to NSD_DENPYOU_HEADER_KIND. If this field keeps the old name, the partial class no longer agrees with itself, and values passed between the form and the dialog use mismatched types.

I'm changing only the type reference and keeping D_Unknown as the initial value. I'm assuming the renamed enum still has that member and the same underlying values; that needs a check, because Int_StyleNo is cast straight into it. The same rename has to reach CYRIBEX_PG_DataType_Info.Int_HeaderKindNo, its disposable sibling, and the CType casts. A build, plus checking that a chosen layout still lands in the right header-kind slot, should cover it.